The waybill panel has three user-facing problems. When exporting the waybill to PDF fails, the error is only logged, so the user gets no sign that nothing was saved. The email subject for a waybill comes out as the untranslated language key instead of the localized sentence. And the HTML preview breaks when names, addresses, phone numbers or special instructions contain characters such as &, < or quotes. Export failures should be reported on screen, the subject should be in the user's language, and all entered text should appear in the preview exactly as typed.

The export handler calls `_waybillPreview.ExportToPdf` with the chosen file name inside a try/catch. The catch only calls `Logger.LogError`, and a comment says export errors are deliberately not shown. In practice the user picks a path, clicks OK and gets no file and no message. I want to keep the logging and also show the exception message in a `PELDEBEXMessageBox` with an error icon and OK button, and update the comment so it matches. For the caption I will reuse the existing `LanguageConstants.Information` string through `LanguageService.GetString` so I don't need a new resource. The log text "Error email waybill." reads oddly for an export, but I'll leave it alone here.

The email draft builds its subject with `string.Format(LanguageConstants.LabelWaybillNumberHasBeenStatusAt, Entity.WaybillNumber)`. Everywhere else in the panel, constants from `LanguageConstants` go through `LanguageService.GetString` before display, so this constant is probably a lookup key and not the text itself. Formatting the key gives the user the raw identifier. The fix is to resolve it through `LanguageService.GetString` first and then format. The localized strings need to contain the placeholder the waybill number goes into; that is worth checking in each language resource.

The preview starts from an HTML template in a `StringBuilder` and replaces bracketed placeholders with values taken straight from `Entity`: company, contact, street, city, zip and phone for pickup, deliver-to and third party, plus `SpecialInstruction` in the special-instructions template. Because the values go in raw, an ampersand or angle bracket in a company name or instruction is read as markup. Text can vanish or the layout can break, and since `ExportToPdf` works from the same preview, the PDF is probably affected too.

I'll encode each free-text value with `System.Net.WebUtility.HtmlEncode` at the point where the local variable is assigned, not at each `Replace` call. That way every later use of the variable in the template gets the encoded text, and I don't have to hunt down each placeholder. I'll do the same inline for `SpecialInstruction`. I chose `WebUtility` over `HttpUtility` because it lives in the base library and doesn't need a System.Web reference in a WinForms client. The price codes are `ToString()` of the `PriceCode*` properties, probably enums or numbers, so they can't hold markup characters and I'll leave them as they are. `_specialInstructions`, the title, comes from the app, not user input, so it stays unencoded.

For nulls, `HtmlEncode` returns null when given null, so a missing address or absent `Entity` still passes null into the replacements as before and nothing changes there. One thing to keep in mind: if any of these fields was ever used on purpose to inject formatting such as line breaks, that will now show as literal text. I need to check whether special instructions with newlines relied on that.

Tests should cover four cases. A company name, contact and special instruction containing &, <, > and quotes should appear literally in the generated preview HTML, in encoded form in the markup. Null addresses should not throw. The email subject should equal the localized format string with the waybill number filled in, not the key. And when `ExportToPdf` throws, the error should be logged and a message box shown with the exception's message.